In multiplayer races, every remote runner's progress-bar marker is built from the local player's tracker prefab, not from its owner's. Each runner on the bar should carry the marker that matches its owner's ID, so players can tell who is who.

Today the character code picks the tracker prefab with `PhotonNetwork.player.ID - 1`, which is the local client's ID. So on any client every runner, remote or not, gets a clone of the same marker. The right index is the ID of the runner's own owner, which the character already has through `characterPhotonView.owner.ID`. I'll use that for the instantiate call, the position and the parent. The comment's constraint still holds: IDs must start at 1 and stay within the `runnerTrackerObject` array, and now that constraint applies to every runner's owner, not just the local player.

In the test, Bob is a remote runner whose `PhotonView` is not ours. Checking only `activeInHierarchy` would pass either way. So I'll also assert that his `trackObject` is named "RunnerMarker" + (Bob().ID - 1) + "(Clone)". That pins the marker to his owner's ID and not to mine.